When approving or rejecting proposed salary structures in the spread grid, the last salary-head column is never checked, so changes there can be missed. Also, the proposed-employee comparison for the Salary pay type reads the grid's data in a way that can fail or come back empty. Both should reliably cover all salary columns and the grid's bound data.

The validation loop starts at ApproveRejectIndex, skips that column, and walks the salary-head columns after it. It stops while r is still less than ndsTotalRows. But ndsTotalRows is really the index of the last grid column that maps to a salary column, not a count of columns. So the strict less-than drops the final salary head. The fix is to make the bound inclusive and to correct the comment so it no longer calls ndsTotalRows a count. I should check that ndsTotalRows is computed as an index everywhere it is used, so that r never runs past the sheet's column count.

For the Salary pay type, dtSpread comes from casting FpSpread1.DataSource straight to DataTable. That probably does not match what the sheet actually holds, and a wrong type would throw. I'll take the DefaultSheetDataModel from ActiveSheetView instead and use a soft cast on its DataSource. If either part is missing, that gives null, which the existing null check already handles. A test should cover a change in only the last salary column, and a sheet whose data model is not a DefaultSheetDataModel.